When a scanned keg mark is connected to a beer tap in «Контроль кранов» (FBeerTapControl), the tap keeps the mark, but its tile does not right away show the keg's volume the way it should. A freshly connected full keg should show as full at once, "50 / 50" for a 50-litre keg, without reopening the form. Cashiers use these tiles to see what is on tap and how much is left, so the numbers must be current the moment a keg is connected.

The tap tile subscribes to the tap's PropertyChanged and redraws in RefreshTap. lblInfo is empty when there is no mark; otherwise it shows TotalQuantity - QuantityWrittenOff over Capacity. After connecting a keg through FBeerTapOpenClose, the tile does not end up showing the new keg's full volume. The likely cause is that the tap signals these changes through its own events, ChangeMark, ChangeActive and RefreshQuantity, rather than through PropertyChanged. The tile would then never learn that the mark or quantities changed. I still need to confirm how and when BeerTap raises PropertyChanged.

Rather than raising PropertyChanged in more places inside BeerTap, I will have the tile listen to the three dedicated events with one EventArgs handler, BeerTap_Changed. It keeps the existing InvokeRequired marshalling and drops the System.ComponentModel using. Dispose must unsubscribe all three, or the tile leaks through the tap. I will also show TotalQuantity on its own. Subtracting QuantityWrittenOff probably counts write-offs twice, if TotalQuantity already tracks what is left, and that would not give 50 for a new keg. I should check how TotalQuantity is maintained before relying on that. The empty text for a tap without a mark and the background colours stay as they are.

The UI test BeerTapConnectsScannedKeg already connects a scanned mark in FBeerTapControl. Right after btnSearch_Click, and before the form closes, it should read lblInfo of the first tile in flpBeerTaps. It should then assert "50 / 50", which pins down both the immediate refresh and the displayed figure.